EdgeDetectHomogenity should set each byte to the largest absolute difference from its eight surrounding neighbours, as its own inline comment ("rozdil od osmi okolnich pixelu") says. Today it only looks at the rows above and below. The left and right neighbours are ignored. As a result, a pixel whose only strong contrast is horizontal, such as one directly beside a bright spot, comes out as 0 and the edge map has gaps. I want the full eight-neighbour comparison, with the threshold behaviour unchanged. I also want the summary comment to describe that behaviour rather than the current limitation.

Inside the loop, EdgeDetectHomogenity computes six positions. nNeighPos1 to nNeighPos3 are the three bytes in the next row, at nPos2 + stride − 3, + stride and + stride + 3. nNeighPos4 to nNeighPos6 are the three in the previous row. It then runs eight difference comparisons to build A. Two of them simply repeat nNeighPos2 and nNeighPos4, which is why the existing comment says some neighbours are compared twice without changing the maximum. The slots exist for eight neighbours, but nothing ever reads nPos2 − 3 or nPos2 + 3, the same-channel bytes of the left and right pixels.

The smallest fix is to add two positions, nNeighPos7 = nPos2 − 3 and nNeighPos8 = nPos2 + 3. I will point the two duplicated comparisons at them instead of the repeats. That keeps the structure of eight comparisons exactly as it is, with no new branches. It also makes the remark about double comparisons untrue, so I drop it, and I update the summary and the loop comment to say eight neighbours.

The bounds condition already checks nNeighPos5 (nPos2 − stride − 3) for ≥ 0 and nNeighPos3 (nPos2 + stride + 3) for < p2.Length. With a positive stride, the new horizontal positions lie strictly between those two, so they are in range whenever the existing guard passes and it needs no new terms. The guard also lists nNeighPos4 twice, which is redundant but harmless. At the left and right ends of a row, the ±3 offsets probably reach into the neighbouring pixel or into row padding. The diagonal offsets already behave that way, so I am not changing edge handling here. I still need to check whether nNeighPos7 and nNeighPos8 are declared alongside the other neighbour variables, and add them if not.

A test should use a small all-black grey bitmap with a single 255 pixel in the interior and a low threshold such as 10. It should assert that exactly the 3×3 block around that pixel becomes 255 and everything else stays 0. The pixels directly left and right of the bright one are the ones the current code leaves at 0, because their rows above and below are all black. That makes them the discriminating check, and the zeros outside the block confirm the threshold still suppresses flat areas.